A part's display length always comes out identical to its cut length, even when the caller passes a different display length to the PartData constructor. The displayLength argument is silently ignored, so any part whose shown length should differ from its cut length exports the wrong value. The display length should reflect exactly what was supplied, like every other field.

Right now the PartData constructor takes both cutLength and displayLength as parameters, but it assigns cutLength to this.displayLength. The displayLength argument is never read, so the stored display length always equals the cut length. The doc comment even describes this quirk ("only the length is stored twice"), and the inline comment says the display length "starts equal to the cut length". Since the setter is protected, the class itself offers no later way to correct the value. I could add a public setter or a separate adjustment method, but the constructor already accepts the value, so the plain fix is to assign the parameter. That keeps the signature untouched, and callers that already pass the right value start getting it stored.

I'll update both comments so they no longer claim the length is duplicated. Callers that passed a throwaway displayLength, relying on it being ignored, will now see that value instead. So the call sites probably deserve a look. A test should build a PartData with cutLength and displayLength set to different values and check that each is stored independently.